When a service operation opens a database transaction and then throws, or returns without committing, the transaction stays open on the worker thread. WCF reuses pooled threads, so the next request served on that thread can end up inside the stale transaction. Its writes may then be rolled back or committed together with another caller's half-finished work. This is a real risk for charging, where a failed card payment must leave the patient's account balance and pending charges untouched. Every hosted operation, on every endpoint, should finish with no transaction left open on its thread.

The hosting code builds a ServiceHost for each configured service. It adds a ServiceMetadataBehavior with HttpGetEnabled when metadata is wanted, opens the host and collects it. Nothing runs after an operation returns. Any transaction left on the thread by the data layer survives into the next call. The data layer probably keeps its transaction per thread through Transfer in ZYUtilTools, which has a RollbackAbandoned method for exactly this situation. I still need to check that it acts only on the current thread's transaction and does nothing when none is open.

I want a single hook that covers every operation, rather than a try/finally in each service method, because there are many methods and new ones would be missed. The cleanup has to run on the same thread that ran the operation. A message inspector's after-reply step is not clearly tied to that thread. Wrapping the operation invoker is, since its finally block runs right after the inner Invoke on the dispatch thread. So I'll write a service behavior that replaces each DispatchOperation's Invoker in ApplyDispatchBehavior with a wrapper, then add it to every host before Open. AllocateInputs, InvokeBegin and InvokeEnd just delegate to the inner invoker. The wrapper reports IsSynchronous as true, so only the synchronous path gets the cleanup. That means I need to confirm all hosted operations really are synchronous, because forcing true on an asynchronous operation would break it. The loop also wraps operations on the metadata endpoint, which should do no harm.

The finally block must run whether the operation returns or throws, and the original exception or return value must still reach the caller unchanged. A test should call a charging operation that fails partway through a card payment. It should then show that the account balance and the pending charge rows are unchanged, and that a later call on the same thread commits normally instead of joining a leftover transaction.